When no one is logged in, checking access to a project the user does not own crashes instead of answering. That happens in two access checks. Without a logged-in account, these checks should deny admin-based access and return normally, so anonymous callers get a refusal rather than an exception.

Two access checks in this class return true early for the owner. After that they call Account.GetLoggedInAccountDetails().GetIsAdmin( false ) directly. The first one even has a comment saying the account details are used without a null check and so need a logged-in account. When GetLoggedInAccountDetails() returns null, which probably happens for anonymous sessions, the call dereferences null and throws. It does not fall through to the rest of the check. I want an anonymous caller to be treated as not an admin, and the check should go on to whatever later logic decides access.

The smallest fix is to short-circuit on null before calling GetIsAdmin in both places, and to rewrite the comment so it says access is denied without account details. I could cache the details in a local variable, but that changes the shape more than needed. Calling the getter twice is fine if it has no side effects, which is still worth a look. Tests should cover both methods with no logged-in account and a non-owned project: no exception, and admin access is not granted. They should also confirm that a logged-in admin is still allowed.